Parsing a verse range string in VerseRangeCollection goes wrong for mixed input. "1;2" turns into a single range 1-2, and a string such as "1-3;5" throws. Parsing should accept the form that ToString writes, ';'-separated ranges where each is a single verse or "from-to", so that ranges round-trip correctly.

The string constructor currently splits on both '-' and ';' at once and then pairs the pieces as from/to. That loses the grouping. "1;2" becomes one range 1-2 instead of two single verses. Any mix that leaves an odd number of pieces, such as "1-3;5", indexes past the end of the array on the last pair. Only a lone verse or a run of complete from-to ranges parses correctly. The doc comment even records this behaviour.

I'll split first on ';' to get the individual ranges. Then I'll split each one on '-' and build either a single-verse VerseRange or a from/to one. That follows the structure ToString probably emits. Anything after a second '-' in one piece gets ignored, which is acceptable for well-formed input. Tests should cover "1;2" giving two ranges, "1-3;5" giving two ranges, a plain "4", and a round trip through ToString.